The UI controls that draw text onto the DirectDraw back surface leak GDI+ objects on every frame: a Graphics and a SolidBrush are created each draw and never disposed. If drawing throws, the surface's DC stays locked. Drawing should release these resources every time, including on error.

Today this control's draw path calls backSurface.GetDc, wraps the DC in Graphics.FromHdc, and calls DrawString with a freshly made SolidBrush of TextColor. Neither the Graphics nor the brush is disposed. Both hold native GDI+ handles, and the control draws every frame, so handles build up until the finalizer gets to them. Worse, if DrawString throws, ReleaseDc is skipped. The surface then stays locked and DirectDraw can no longer use it.

I'll put the Graphics and the brush in using blocks and move ReleaseDc into a finally. The DC is then always released, and it is released after the Graphics is disposed, which is the right order. Moving only ReleaseDc would still leak the brush. Caching one brush is another option, but TextColor can change, so making and disposing one per call keeps things simple. The same pattern belongs in the other controls that draw text this way, such as the list columns and the text-bearing control. A test should check that a draw which throws still releases the DC, and that repeated draws don't increase the GDI handle count.